The form code carries some leftover oddities that make it harder to read. Default rotation amounts are built by converting an integer literal to a string rather than just stating the text. The counter that numbers extra exported mesh files has a cryptic name. A method name is misspelled "Popuplate", and a couple of casts add nothing. I want these tidied so the code reads plainly, with no change to what users see or to how exported files are named.

In this file the reset routine sets textBoxAnimRotationAmount and textBoxAnimRotatePosAmount with (90).ToString(). Under a culture such as Arabic, where digit substitution could differ, this is probably still "90". Writing the literal "90" states the intent directly. In the mesh export handler, iSmc counts meshes already written. The first file keeps the chosen name, and later ones get "_" plus the count inserted before the extension. It only increments after WriteToPath, so suffixes have no gaps. I'm renaming it meshesWritten. The comments already describe it that way, so the name and the comments will match. The comparison against 0, the Path.Combine construction and the increment position stay exactly as they are. That matters because reordering the increment would shift every suffix by one.

The same cleanup touches other form files. PopuplateAnimationItemsComboBox is renamed PopulateAnimationItemsComboBox, and both call sites have to follow, or the build breaks. The (int) cast on node.Parent and the (float) cast on trackBarAnimationSpeed.Value are dropped. The first is fine only if Parent is already an int, which needs a quick look. The second keeps float division because of the 10.0f literal. A test should pin down two things. Exporting several meshes yields name.ext, name_1.ext, name_2.ext, and so on. The rotation text boxes reset to "90".